Searching notes works, but the results cannot be acted on. When I search time entry notes, each hit shows its times, notes and task and parent descriptions, yet nothing says which time entry it is or which task it belongs to. Task notes search has the same gap: it gives the parent's ID but not the matching task's own ID. This makes it impossible to open, edit or jump to the item a search found. Results from both searches, in both case-sensitive and case-insensitive mode, should identify the matching record and its task.

The time entry notes search builds one of two SQL strings, depending on case sensitivity. One filters with a plain LIKE on TimeEntry.Notes and the other with LCASE(TimeEntry.Notes). Both select TimeStart, TimeEnd, TimeDiff, the notes, Task.ParentID and the two descriptions. They leave out the time entry's own ID and its TaskID. The task notes search has the same two-branch shape. It returns CompletedDate, ParentID, the two descriptions and Notes, but never the task's own ID. A caller can show a hit but cannot tie it back to a row, and that is the whole problem.

I will add the identifiers to the SELECT lists. In the time entry query, TimeEntry and Task both have an ID column, and Task is joined twice. So I alias the entry's key as TimeEntryID and take TaskID from TimeEntry directly. In the task query, Task and ParentTask both have ID, so I alias Task.ID as TaskID. One option is to widen the select to everything from each table. I am not doing that, because the self-join would produce duplicate, ambiguous column names and drag in columns nobody asked for. Explicit, aliased columns keep the result shape predictable.

Each query exists in a case-sensitive and a case-insensitive form. Both forms need the identical column change, or the result shape would depend on a checkbox. Because the joins are LEFT JOINs, a time entry whose task row is missing still returns its row. Taking TaskID from TimeEntry rather than from Task means it is still filled in then, while the descriptions come back null. I am putting the new columns first, which shifts the position of every existing column. Any consumer that reads these results by ordinal index rather than by name still needs a look. Whatever binds these results to a grid may also show the new ID columns unless it is told to hide them. That also needs checking.

The WHERE clauses and the text concatenation stay as they are. This change is about which columns come back, not how matching works.

Tests should create a time entry and a task with known notes and run each search in both case modes. They should assert that TimeEntryID, TaskID and the existing columns match the inserted rows. The task search tests should assert that TaskID is the matching task's ID and not its parent's. Another test should cover a time entry whose task does not exist, checking that TaskID is still returned. The tests should also confirm that the old column names still resolve, so existing name-based readers keep working.